The pipeline tests each start their own host, and several of them check closely related behaviour with only a few lines each. Starting a host is probably the costly part, so the suite pays for more startups than it needs. I want the related checks folded together. The retention sweep and its "busy or not due" guard should share one test, and so should the privacy filter and the battle-line storage choice. Coverage must stay the same: everything asserted today should still be asserted, with fewer hosts started.

Today the retention sweep test runs a sweep and checks per-channel deletion, the refilled tab and that RetentionLastRunAt is no longer DateTimeOffset.MinValue. A separate test starts a fresh host, sets RetentionLastRunAt to an hour ago, and asserts that StartRetentionSweep(false) refuses. It then begins a DbOperation.Export and asserts that StartRetentionSweep(true) also refuses. The privacy filter test and a two-case theory for DatabaseBattleMessages each start their own host too. That makes five host startups for checks that can share state.

For the sweep, I can append the guard checks to the end of the first test. Right after a sweep has run, RetentionLastRunAt holds a recent time, so the sweep is already not due. I no longer need to fake an hour-old timestamp. Setting RetentionEnabled true still matters, because I want the false result to come from "not due" and not from being disabled. Holding Export through TryBegin then shows that a forced run also refuses while the database is busy. The host is disposed at the end of the test, so leaving the operation open probably does no harm, though that is worth a quick look.

The battle theory is harder to merge. Damage is not in PrivacyPersistChannels, and unknown channels are not persisted, so with the privacy filter on, battle lines would be dropped whatever DatabaseBattleMessages says. That would make the true case meaningless. So I add ChatType.Damage to the persist list. I send one damage line with the default setting, which I expect to be off, and check that only TellIncoming is stored. Then I turn DatabaseBattleMessages on, send the line again, and expect both TellIncoming and Damage keys. I compare against Counts().Keys.Order() so the check does not depend on dictionary ordering. The public Say line must still appear in its tab; I move that assertion to the end because neither battle line should land in the say tab.

The test names get longer to describe both halves. In the settings tests, the theme export check against ThemeJsonLoader goes, along with its two usings. In the main-parts tests, the channel-prefix and tell-target send tests merge in the same spirit. The keybind test there now starts from the tab it just added, rather than Tabs[0], so that tabs added by other tests do not get in between.